User_Assistant_List returns the wrong relationship: asked about a user, it lists the users that user schedules for, not that user's assistants. The demo program and tests should show that after nurse is added as auto's assistant, auto's assistant list contains the nurse.

Right now User_Assistant_List calls the users/{id}/schedulers endpoint and reads the "schedulers" elements. The demo works around this. After User_Assistant_Add(auto.UserID, nurse), it lists nurse.UserID and prints auto's ID. The existing test expects the same inverted result. The library is being fixed to call the assistants endpoint and parse "assistants" elements. Once that lands, listing nurse returns nothing, so the demo's line would print an empty string. Because the method swallows every failure and returns an empty Users list, that empty output would look like a quiet error rather than a wrong argument.

So in the demo I pass auto.UserID, the user who now has the assistant. The output should then be the nurse's ID. I also flip the test: listing auto yields exactly the nurse, and listing nurse is empty. That pins the direction of the relationship, so it cannot slip back to the scheduler view.